The test harness's "press" command fires any active button it finds, even one on a panel hidden behind another, such as the play screen's pause button while the rules or the new-monster notice is shown. Tests can therefore pass through actions a player could never make. Presses should only reach what is actually on screen.

Today the press command in the host looks up the first active object with the given name and a UIButton, optionally under a named parent, and frames its Press straight away. Being active is not the same as being touchable. In the game, the UI camera's mask lets only the current panel receive touches. Meanwhile the play screen's Title_Pause button stays active under the rules and notice panels. I want press to find the nearest UIPanel among the button's ancestors. If that panel is not CurrentPanel(), press should refuse with a line ending in "nothing pressed" and leave everything untouched. Buttons with no panel above them keep working as before. I am not changing the lookup itself, because other callers need the same names to resolve as they do now.

For the test, Job10 now starts stage 0 directly instead of going through FirstLevel, so it passes through the intro screens. Over each of them, pressing Title_Pause must report "nothing pressed" and leave Host.Panel unchanged. Then btn_skip and btn_yes move things on, and the panel ends at 4 before the existing pause checks run.